The day/night fade does nothing. Calling the fade methods only records alpha targets, so neither the morning nor the night image ever changes on screen. The night fade methods also set the morning target by mistake. Both images should fade smoothly toward their targets at the configured fade rate.

At present Fade's Update is empty. MorningFadeOut and MorningFadeIn, and the two night methods, only write to target fields, and nothing reads those targets back into MorningImage or NightImage. On top of that, NightFadeOut and NightFadeIn assign MorningtargetAlpha rather than NighttargetAlpha. Even if something did apply the targets, the night calls would move the morning image, and the night image would never get a target of its own.

I plan to drive both alphas every frame in Update. I copy each image's colour, step its alpha with Mathf.MoveTowards toward its target by FadeRate * Time.deltaTime, and write the colour back. MoveTowards stops exactly at the target, so there is no overshoot and no clamping to add. When an image already sits at its target, the step leaves it unchanged. The file already imports DOTween, and tweens are one alternative, but the methods only store targets. A per-frame step keeps that model and lets a later call simply redirect a fade in progress. I also correct the two night methods so they set NighttargetAlpha. A test should check that NightFadeIn raises only the night image's alpha, and that alpha reaches 1 after about 1/FadeRate seconds, and not sooner.